The procedurally built zombie level plays badly. Zombies notice the player from too far away and swarm almost immediately, their attack animation is shorter than it should be, so hits land too quickly, and one of the interior walls sits awkwardly across the central play area. Spawn points also sit slightly too far out from each start point. I want the level re-tuned so the player has room to move at the start. Zombies should only react when the player is reasonably close, and their attacks should have a readable wind-up.

The scene builder creates the floor and four walls from a table of name, position and size. It places start, finish and spawn points for each player slot, and it assembles the zombie prefab with an Animator and its behaviour fields. Right now Wall3 sits at (0, 0, 20) with size (10, 3, 1), close to the middle of the floor. Each spawn point goes 12 units ahead of its start along the start's facing, with a trigger sphere of radius 25. The zombie's "Attack" clip is registered at 1 second before "ResetAttack" fires. Its chase, random-walk and attack radii are 15, 5 and 1.5.

All of these are just constants, so the fix is re-tuning them, not new logic. I'm moving Wall3 to (-40, 0, 10) and keeping its size, which takes it off the central lane. The spawn offset goes from 12 to 11, pulling spawns a little closer to their start points. The trigger radius of 25, the zombie count of 3, the spawn delay of 20 and the level stage all stay the same. Lengthening the Attack clip to 1.5 seconds delays ResetAttack, so each attack takes longer to recover. The "Hit" clip at 0.5 and the idle clip at 3 stay the same. The chase radius drops to 8 and random walk to 4, while the attack radius stays at 1.5.

I'm keeping these as inline literals because the rest of the builder already works that way. Pulling them into a config would be a larger change than this tuning pass needs. One edge case: the chase radius of 8 is still well above the attack radius of 1.5, so zombies still close in before striking. The moved wall should still be checked against the other walls, the floor bounds and the start and finish positions, so it neither overlaps them nor blocks a route. The floor is 200 by 200, so x = -40 fits on it.

A test should build the scene and assert Wall3's position and size. It should check that each spawn point lies 11 units from its start along the facing direction. It should confirm the Attack clip length is 1.5 and the three zombie radii are 8, 4 and 1.5. Nothing outside this builder should need to change, though any test or fixture that hard-codes the old numbers would need updating.